Battle ability data with decimal values such as "1.5" fails to load, or loads wrong numbers, on devices whose locale uses a comma as the decimal separator. The same ability data should give the same values on every device, whatever its language or region settings.

FloatParse in BattleAbilityScript reads an entry from a string array and falls back to defparam when the index is past the end or the entry is empty. Otherwise it calls float.Parse with no culture, so the current thread culture decides the decimal separator. The data is probably written with a point. Under a comma locale, "1.5" can throw FormatException or be read with the point taken as a group separator, which gives a very different value. Passing CultureInfo.InvariantCulture makes a point the decimal separator on every device. I prefer this to setting the thread culture globally, which would affect all formatting in the app. I also update the summary comment so it describes the invariant behaviour.

Text that is not a number still throws FormatException, as it does now. The null check runs after Equals is called on the entry, so a null entry would probably throw before the check is reached. I leave that ordering alone. Other int or float parsing elsewhere in the script may have the same locale problem and still needs a look. A test should set the current culture to one that uses a comma, such as de-DE, and check that "1.5" parses to 1.5. It should also check that an empty entry or an index past the end still returns defparam.